The lane-clearer machine gun gets no shoot action of its own when SetWeapon sets it up. It relies on its ToTheMax component to register one. The machine gun should have a shoot action registered at setup like an explicit weapon hook, while its per-shot range growth stays exactly as it is now.

In SetWeapon, when the weapon is the "LaneClearerMachineGun" pool object, the code adds a ToTheMax component and sets ObjectToSpawn to "P_BulletFarmer". It scales shootRecoil by 0.3 and torsoRecoil by 0.12. Nothing is passed to range.AddShootAction. The comment there says ToTheMax registers its own shoot action, but I still need to check whether it really does. So I will register a static DoToTheMax through range.AddShootAction right after adding the component, and rewrite the comment to say the two sit side by side.

The tempting option is to put the range-growth logic into DoToTheMax. I keep its body empty instead. ToTheMax already owns the growth per shot, and copying it would probably grow the range twice per shot. If ToTheMax also registers an action, two actions run, and the empty one is harmless. A test should show that firing the machine gun calls the registered action and that range growth per shot matches ToTheMax alone. The recoil factors and the spawned projectile should stay unchanged.